The ranking records popup still checks the race leg's status against the old race-leg status enum, but race info now reports status with a different leg status type. The popup needs to decide correctly whether a leg is still upcoming, running, or already over. This decides whether live ranking can be chosen and what the no-race countdown shows.

In OverlayPopupRankingRecords, two places read m_raceInfos.status. The first forces the slider to its second choice and disables it when the status is past RACING, or when the in-race state is at or beyond racingFinish, or at or before racingWaitingStart. The second treats NOT_STARTED as "no race on play" and then branches on whether the start stamp has passed. Because status now uses the LegStatus type, the RaceLegStatus comparisons no longer fit. I'm mapping RACING to LegStatus.started and NOT_STARTED to LegStatus.future, and keeping the same > and == operators. I'm not rewriting the conditions as explicit sets of values.

The ordered comparison only holds if the LegStatus members after started are exactly the finished or closed states. I still need to check the enum's declaration order. A test should cover a future leg before and after its start stamp, a started leg with a racing state (slider enabled), and any later status (slider forced and disabled). Other uses of RaceLegStatus across the project probably need the same migration.